The sign plate test builds a frmSignplates directly and shows it modelessly. It never goes through the path users take, which is clicking a row in the signpost's dgSignplates grid to open the plate as a modal dialog. Because of that, nothing checks that this path works: that the plate opens from the grid with its ratio, remaining life and control-sign values, and that saving closes the dialog and writes the change. Under Mono, a modal inventory form can close before its Save or Delete click handler runs. The test should cover the real grid-driven modal flow.

Right now ASignPlateShowsItsRatioAndSavesItsChange creates the plate itself with New frmSignplates(1, 900, "5", postForm), calls Show, and asserts as it goes. It checks lblRatio at "5", lblRemainingLife against the 2030-05-01 wear-out date, yCboControlSign at "No", that the install date box is not yellow, and that HasChanges is false. It then sets txtScore2 to "0" and expects "N/A", enters "FADED", saves, and disposes the form. That skips how the post form actually opens plates, and it never shows whether the modal dialog closes after saving.

I want the test to open the plate by pressing cell 0,0 of dgSignplates on the post form. The plate then opens modally, so the test cannot touch it after the call returns. The Answer helper runs a handler on the dialog while it is open. Inside that handler I record the observations into a list, edit the score, enter the legend detail and click btnSave. After PressCell returns I compare the whole list at once against "5", the computed life, "No", False, False and "N/A". I collect values instead of asserting inside the handler because an exception thrown in the dialog's context would probably not surface cleanly. I compute the life after the dialog returns, so there is a small timing gap; rounding to one decimal should absorb it. The final database scalar check on LegendDetail and the update flags stays the same, and the plate no longer needs disposing by hand.

For the dialog to actually return, frmInventoryButtons has to set Me.DialogResult = OK at the end of the save and delete handlers. Setting DialogResult on the button itself doesn't work under Mono, because Mono closes the form as soon as the button's DialogResult is set, before the Click handler runs, so the save would be lost. The test pins down that the save still lands in the database and that the dialog closes.